The service-holding fields in the process launcher and process client use cryptic short names (lc, pc) that break the underscore-prefixed field convention used elsewhere. They should get descriptive, convention-following names so the code is easier to read and maintain, with no change in behaviour.

ProcessLauncher keeps the injected ICommonServices in a field called lc. The Logger property reads it, and the catch block in the kill path uses it to build a logger. ProcessClient does the same with an IServiceProvider field called pc, which its lazy Logger and Client properties read. Neither name says what the field holds. They also sit beside fields like _logger and _client, so the style is mixed. I'll rename both to _services, which matches the constructor parameter name and the underscore convention. This is a rename only: same types, same readonly-ness where present, same initialisation.

I could make the catch block use the existing Logger property instead of calling GetLogger again. That would change the code's shape beyond a rename, so I'll leave it and only update the field reference. I still need to check other uses of lc in ProcessLauncher, in the parts of the file I'm not editing here, and other uses of pc in ProcessClient, so nothing is missed. The compiler will catch any leftovers. No behaviour changes, so existing tests should pass untouched; at most a build check confirms it.